The preset editor, and other dialogs that keep working copies of configuration lists, call the shared list helpers through names like bsr, btj, bsu, bsw, btm, btl and btk. Nothing in these names says what the call does. A reader has to guess whether a call clears the list, appends, fetches by index or swaps two entries, and that makes the preset add, update, delete and reorder handlers hard to review. Each list operation should have a name that states what it does, at every call site. Behaviour must not change.

Today this form allocates m_pPresetList, sets its record size to sizeof(stCfgFilePreset) and then does all its work through Module1 calls with opaque short names. From how each is used, I read them this way. bsr sets the element size. btj empties the list, both before a reload and before bso in cleanup. bsu appends a record. bsw copies the record at an index into a buffer and returns whether it could, which is why it drives the loop that stops on false. btm runs on SwitchOrder and swaps two indices. btl runs on PresetDeleted and removes one. btk writes a record back at an index after ReadPtzPosition has refreshed it. In other forms bsv returns the count.

The code works. The trouble is readability: the handlers for add, update, go-to, delete and reorder all look alike, and a mistake such as calling append where replace was meant would be easy to miss. The need is purely about naming.

I considered leaving the Module1 entry points alone and adding thin C# wrappers in this form. That would put a second layer in every form that touches a CLinkedList; the tour, pattern and system-settings forms all use the same calls. Renaming the entry points themselves means every caller reads the same way and nothing can still call the old name by accident. So I use LinkedListSetElemSize, LinkedListClear, LinkedListAdd, LinkedListGet, LinkedListSwap, LinkedListRemove, LinkedListReplace and LinkedListGetCount. I leave bso as it is here. It is called with null and the list during cleanup and probably releases it, but I have not confirmed that well enough to rename it now.

Signatures and argument order stay exactly as they are, so the bool return of the getter still ends the loop in the same place, and the index casts from e.nParam1 and e.nParam2 are unchanged. The Module1 declarations have to be renamed, along with every caller: this file, the tour form (including its GetCount-driven search for a step's combo entry), the pattern form and the system-settings form. Comments that mention the old names must change too; the pattern form's notes about the per-type size constant and about skipping entries the getter cannot return name bsr and bsw. Afterwards I should search the whole project for any leftover use of the old names, because a miss would only show up as a build error in a file I did not touch.

Because this is a rename, the test should show that behaviour is identical. The preset page should load the same presets with the same names. Adding a preset should append one record at the end. Updating a line should rewrite the PTZ position only at that index. Go-to should move the camera to the stored pan, tilt and zoom. Deleting and reordering should leave the list and the dialog lines in step, so that saving writes the presets back in the dialog's order with their edited names. The same round trip is worth checking on the tour, pattern and user-account pages.